Many controller actions store the mediator's result in a local variable and then return it on the next line, often with a blank line in between. This adds noise across the controllers. The actions should return the awaited mediator call directly, with no change in behaviour.

In PopController, both Get and Delete await _mediator.Send, assign the result to a local named response, and return it after a blank line. The local does nothing. The same pattern, with either response or result as the name, repeats across the Smtp, EmailGroup, FileSystem, BasicAuth, FTP, Counter and FileEvent controllers, and probably in other controllers too, so I want to clean it up in one consistent pass.

I'll keep the await and return the awaited Send call directly. I won't drop async and return the Task itself. That would change how exceptions surface and where stack frames appear, for little gain. The return types, the routes, the HasPermission attributes and the existing comments all stay as they are. The returned values do not change, so there is nothing new to test. The existing endpoint tests, if there are any, should still pass unchanged.